The create-table code carries noise from needless casts and conversions. Literal values are cast to float before being assigned to slider bounds, and the room cash is turned into a string and parsed back before it is sent. The aim is cleaner, idiomatic code that behaves the same, consistent with the similar cleanup elsewhere in the game code.

When the money ranges are non-empty, `sliderCreateTableMoney` gets its `minValue` from `(float)0` and its `maxValue` from `(float)(lstMoneyCash.Count - 1)`. Both are int expressions, and they convert to float implicitly, so the casts add nothing. The room-creation request is different: it builds "roomcash" with `double.Parse(roomCash.ToString())`. That formats the value as a string in the current culture and parses it straight back, which is wasteful and makes the code harder to read. I'll drop the casts and pass `roomCash` directly to `PutDouble`. Other keys such as "maxuser" and "password" stay as they are.

Before I do that, I need to check the declared type of `roomCash`. If it is an int, long or double, the implicit conversion gives the same number the round-trip did. If it is a float, widening keeps the binary float value, while the string path keeps the shortest decimal form, so values like 0.1 could differ slightly at the server. A test should assert that the "roomcash" double in the request matches the selected cash amount, and that the money slider still spans 0 to `lstMoneyCash.Count - 1`.